The coroutine in ActionFigureDestruction that flies a figure's pieces off screen names its Transform parameter `go`. That name suggests a GameObject and hides that it is one broken-off part. The parameter should be named for what it is, and behaviour must not change.

MovePart takes a Transform called `go` and a direction. Each frame it waits, translates the transform in world space by direction times PartSpeed times deltaTime, and rotates it around Vector3.forward by PartRotation times deltaTime. It then asks CheckPosition whether the position has left the screen, and once it has, it destroys `go.gameObject`. The name `go` reads as a GameObject. That makes `go.gameObject` look odd and obscures that the argument is a single part being moved. I'm renaming the parameter to `part`, which matches the method name and reads naturally in `part.gameObject`.

This is a local rename. Every use inside the coroutine changes together, and callers pass the argument by position, so nothing outside needs to change. The movement, rotation, off-screen check and destruction stay exactly as they are. I'm applying the same kind of cleanup to the `childs` loop variable in CollectItemAutoConstructor. No new test is needed beyond confirming that it compiles and that parts still fly off and get destroyed.